The persist-variable build event handler, and several sibling event handler plug-ins, refer to plug-in property types, visibility rule operators and build status values by names that do not match the shared plug-in framework's current enums. Examples are "Dropdown", "Checkbox", "Timespan", "Equals" and "Failed". As a result the handlers do not build cleanly against the framework. The handlers should use the framework's current vocabulary so they compile. Their property editors and visibility rules should keep working exactly as users see them today, and the build status description should still show the right wording for failed builds.

The persist handler declares all its configurable fields through PlugInProperty and VisibilityRule attributes. Those fields include VariableName, BuildEvent, StageDefinitionId, BuildStatus, IgnoreIfModified, the "modified since" options, LogWarning, FailBuild, UpdateBuildVariable, Operation, Value, ExpandVariableReferences and Timeout. The attributes pick a `PlugInPropertyType` of Dropdown, Checkbox or Timespan, and the rules compare with `PlugInRuleOperator.Equals`. A description switch near the top of the file matches on `BuildEventStatusType.Failed` to choose the "Persists when build status indicates failure" text.

These names appear to be stale. The framework enums probably expose DropdownList, Boolean, TimeSpan, Equal and Failure instead. One of the sibling handlers already uses one of those names. The GitHub release handler matches on `BuildEventStatusType.Failure`, and `ContainsTag` is already used in this file for the stage and status rules. The other handlers drifted the same way. The load-variable handler uses Specific and Tag, the GitHub release handler uses ListValue, String and `BuildEventStatusType.All`, and the Octopus Deploy handler uses String. So this is a consistency pass across the event handler plug-ins rather than a one-file fix.

I am changing the call sites to match the framework. I am not adding aliases to the enums to accept the old spellings. Aliases would leave two names for each concept and keep the drift going. A member called Equals on an enum is also awkward next to the inherited object method. The mapping follows the intent of each field. Selections from a value-options getter become DropdownList. Bool flags such as IgnoreIfModified, LogWarning, FailBuild, UpdateBuildVariable and ExpandVariableReferences become Boolean. The lock timeout becomes TimeSpan. The "is ticked" rules become Equal. Free-text fields in the other handlers become GeneralTextBox, and the status switch there uses Any instead of All. I leave the attribute arguments alone: Default strings such as "Any", "True", "False" and "1.00:00:00", the group names, descriptions, TimeSpanUnits and UseSmallInputBox all stay as they are.

The edge cases are behavioural, not syntactic. The rules on ModifiedSinceStageDefinitionId combine an Equal rule with a ContainsTag rule under `PlugInPropertyRuleEvaluationType.All`. That combination has to keep working once Equal compares against the string "true" from the Boolean editor. I should check how Boolean values are serialised for rule evaluation, in case the old Checkbox type produced a different casing. The switch default still returns the success text, so any status that is neither Any nor Failure keeps that wording. Defaults such as "Any" rely on the status enum's member names. If Any was previously named All in the enum, stored configurations that persist by name may need a look.

Beyond this file, the load-variable, GitHub release and Octopus Deploy handlers need the same renames, and probably other plug-ins that are not yet updated. I should search the solution for the old member names so nothing is left behind. The GitHub handler still uses `PlugInRuleOperator.Contains` in one visibility rule. I should confirm that this name exists in the framework rather than assume it does.

A test should reflect over each event handler plug-in and assert that every PlugInProperty resolves to a valid type. It should also check that Boolean properties get a checkbox editor, DropdownList properties get their options getter, and TimeSpan gets the unit selector. A second test should check the visibility logic. ModifiedSinceBuildEvent, LogWarning and FailBuild should appear only when IgnoreIfModified is true. Operation, Value and ExpandVariableReferences should appear only when UpdateBuildVariable is true. ModifiedSinceStageDefinitionId should need both conditions. Finally, the description for a Failure status should read "Persists when build status indicates failure", and the description for Any should read "Persists on any build status".